The new local-server tests need to finish an open fruit-slot round and then check the settlement. Today the test base can only run the engine forward in time. Tests need a quick, repeatable way to end a round without waiting out its real-time length.

The test base class offers Run, which advances the engine by a number of seconds, and RunUntil, which runs frames until a condition holds. LocalServerFruitSlot probably measures its round against the real clock through a private _startTime field, not against the engine's simulated time. If so, Run cannot close a round, and a test would have to sleep for real. I would rather not make _startTime public or add a test-only hook to the server. Instead I will reach the field through reflection with NonPublic | Instance flags and move it back by 15 seconds. Then I run a single Engine.Frame(0.02f) so the server sees the round as expired and settles it.

The helper finds the server by taking the first active object that carries a LocalServerFruitSlot component. The LocalServerTests constructor adds exactly that component under "Server". The 15-second shift assumes the round is no longer than that, which I still need to check against the server. A test should place a bet, call CloseRound, and then check the balance or the result against the Symbols and Multis table.